The two flags that turn fill and edges on or off in the ground decal builder have different names at different call sites. I want one name for each flag everywhere, so that every named-argument call binds cleanly, reads the same and keeps drawing exactly what it draws today.

The song-floor code calls GroundEffectDecalBuilder.BuildFillAndEdges under the floor root. It passes the live cells, the edge colour, the clear shared material, a fill height of 0.0f, EdgeLift, SongFloorPhases.TeamEdgeThicknessCells and _surfaceTop, with the named booleans fill: false and edges: true. It then sorts every child from edgeFrom onward into the EDGE sub-band. Named arguments bind by parameter name. The fixture dispatcher already uses buildFill and buildEdge. Once the builder's boolean parameters settle on buildFill and buildEdges, this call no longer compiles, and the dispatcher's buildEdge needs the same fix.

I keep named arguments rather than switching to positional ones. Two adjacent bools are easy to swap by accident, and the names make clear that this floor draws edges only. I also skip a compatibility overload, because it would keep both spellings alive. Behaviour must not change. A test should confirm the song floor still produces edge renderers only, with no fill children, and that every child created after edgeFrom is an edge renderer sorted into the edge sub-band.